The NAServer request-handling code is cluttered with redundant casts. Values that are already strings get cast to string before bool.Parse or double.Parse, and results of Double.Parse get cast to double. These casts do nothing and make the parsing code look as if a type conversion were happening. The clutter should go, and parsing behaviour for the solver parameters and the point X/Y properties must stay the same.

In the solver-parameter parsing, GetParm returns a string that goes into locals declared as string, such as ignoreInvalidLocations and param. Each is still wrapped in (string) before being passed to bool.Parse or double.Parse for IgnoreInvalidLocations, UseHierarchy and OutputGeometryPrecision. In the helper that builds the two-element PropertySetProperty array, Double.Parse(x) and Double.Parse(y) are cast to (double) before being assigned to Value. Both casts are identity conversions. The compiler already knows the types, so the casts add noise and suggest a conversion that never happens. The same cleanup is being made elsewhere, for example the (string) on a KeyValuePair<string,string> value and the (int) on a WKID, so this is one consistent sweep.

I am dropping the casts rather than rewriting anything else. Switching to TryParse or culture-invariant parsing would change behaviour, and that would be a separate decision. Because Value stays assigned the same double, it receives exactly what it received before, boxing included. The IsNullOrEmpty guards stay as they are, and parse exceptions on bad input still surface the same way. Nothing else needs to change. No new test is needed. The existing behaviour to hold is that "true"/"false" and numeric strings parse to the same values as before, and that X/Y come out as doubles.